The tagging field type misbehaves under real use. When several editors work on fields at the same time, the per-request holding of the "tags list" and "allow add tags" choices can fail or become inconsistent. Saving an item whose tag value is empty throws a NullReferenceException instead of storing nothing. Adding the field where it has no parent list, for example as a site column, crashes when the delete receiver is registered. These paths should behave predictably: concurrent requests should not corrupt the held values, a null value should validate to an empty string, and adding without a list should still save.

The field keeps two dictionaries, updatedTagsListProperty and updatedAllowAddTagsProperty, keyed by ContextId. They let a value chosen in the editor override the stored tagsListProperty or allowAddTagsProperty before the field is saved. Because they are keyed by a context id, they are probably shared across instances and requests, which makes sense only if they are static. I still need to confirm that in the declarations. A plain Dictionary is not safe for concurrent readers and writers. The property getters, UpdateTagsListProperty, UpdateAllowAddTagsProperty and the cleanup in Update all touch these dictionaries with no synchronisation. Under parallel requests a write can overlap a ContainsKey followed by an indexer read, or a Remove. That can throw or leave the dictionary inconsistent.

The smallest fix that keeps the existing shape is to lock on each dictionary around every access to it. In the getters the ContainsKey and the indexer read then happen under one lock, so the value read is the one that was checked. In Update the ContainsKey and Remove form a single step too. I considered switching to ConcurrentDictionary. It depends on the target framework, and the SharePoint version may not offer it. It would also change the declarations and the read and write calls. Locking the instance itself is simple here because the dictionaries are never reassigned, and the two dictionaries can keep separate locks because no code path needs both at once.

GetValidatedString currently calls value.ToString() unconditionally, and its comment admits it throws when value is null. An empty tag field is a normal case, so it should return string.Empty for null and keep the ToString behaviour otherwise.

In the add path the code takes ParentList and immediately registers the ItemDeleting receiver (TagsDeleteReceiver) on list.EventReceivers. When the field is created outside a list, such as in a site columns collection, ParentList is probably null, and that throws before Update() runs. I'll guard only the receiver registration and leave Update() unconditional. That way the restored title and any held property values still reach the schema. The side effect is that a site column gets no delete receiver until it lives in a list. Whether some other place registers the receiver when the column is added to a list still needs a look.

Tests should pin down three things. First, GetValidatedString(null) returns an empty string, while a non-null value still round-trips through ToString. Second, adding the field with no parent list completes without an exception and still saves. Third, concurrent calls to UpdateTagsListProperty and the TagsListProperty getter with different ContextId values neither throw nor return another context's value. After Update, the getter should again return the stored value for that context.